After logging out from the main screen (having visited the map and the arena) and logging in again, the game does not reach the main screen cleanly. Logging back in should show the main screen with the role's nickname and no exceptions. That matters because players commonly switch accounts or re-login mid-session.

The existing test, LogOutAfterTheMapAndTheArenaShowsTheLogin, only checks that the login screen appears after logout and that no "Exception" is shown. It never logs back in. On re-login, SceneControl sends UPDATE_ROLE_INFO before UIDataManager.Instance.InitBag() runs. Probably a listener to that notification, for example the arena's defence-team view left over from the earlier session, rebuilds from the new role and reads bag data that has not been initialized yet. That would throw. The fix I have in mind is ordering: initialize the bag first, then send UPDATE_ROLE_INFO. The alternative is guarding each listener against an empty bag. That spreads checks around and hides the real dependency, so I prefer the reorder. I still need to check that nothing called by InitBag relies on UPDATE_ROLE_INFO having fired first.

I will extend the test. After the logout steps it should call GameRun.LogIn("tester") and take another show. The second snapshot should contain the PlayerInfo nickname label with the value 卧龙 and should have no "Exception". The first snapshot's login assertions stay as they are.